In the payment service classes, the constructors name their injected `IHttpContextHelper` parameter `_httpContextHelper`, which is the field naming style. This blurs the line between fields and parameters. Constructor parameters should follow normal camelCase naming so the code reads consistently and is less error-prone.

In `DorlaNiaPortalService` the constructor parameter is named `_httpContextHelper`, the same name as the field. The body only works because of `this._httpContextHelper = _httpContextHelper`. The underscore prefix is this codebase's field convention, since the other fields are `_walletDbServices`, `_userService` and `_httpService`. A parameter wearing it invites confusion, and if someone drops the `this.` the assignment silently becomes a self-assignment of the parameter. Renaming the parameter to `httpContextHelper` removes the shadowing and keeps the explicit assignment to the field.

The same pattern appears in several sibling services: TransactionService, the PG services, BharatConnect and Razorpay. I fix them together so they stay uniform. CashfreeFtPgService stores the helper in an oddly named field, `ch`, which I rename to a readonly `_httpContextHelper`, and its `UserData` getter has to follow. This is a rename only, so runtime behaviour is unchanged. Dependency injection resolves constructor parameters by type, so the container should not care. Still, any caller passing it as a named argument would need a check. A build is the main test.